When a second CameraFade shows up, for example after loading a scene that has its own copy, the duplicate is destroyed but its Awake still hides bodies, fills fadeimage and textgroup, and overwrites the static default fade colour with its own image colour. Only the surviving instance should do that setup.

In Awake, the first branch names the object "CameraFade" and calls DontDestroyOnLoad. It runs only for the instance that is kept, probably decided by CheckInstance, which destroys duplicates. Everything after that branch runs for every instance. That includes the IsBodyActive handling, filling in fadeimage and textgroup, and storing the image's starting colour as the static default. So a duplicate that is about to be destroyed still overwrites the shared default colour, and every colourless overload then fades with the wrong colour. It also touches scene state it should not own.

I'll add an else branch that returns early, so a duplicate leaves everything as it is. I'll also update the summary to say so. An early return keeps the current order of setup steps for the kept instance. That is simpler than guarding each step separately.

A test should load a scene that holds a second CameraFade whose image has a different colour. It should then check that the static default colour and the body visibility still match the first instance.